Two command-order views each copy the same SelectionChanged handler. It copies the grid's read-only SelectedItems into the view model's SelectedOrderInfos and then runs its selection command to publish batches. The view model should own this step, so the two views don't drift apart and each needs only one call.

Right now each command-order view subscribes to commandDataGrid.SelectionChanged with an inline block. The block clears _newViewModel.SelectedOrderInfos, walks commandDataGrid.SelectedItems, adds every item that is an OrderInfo, then calls SelectionChangedCommand.Execute(null) so the view model publishes the batches. SelectedItems is read-only and can't be bound, which is why this glue exists at all, but the same loop lives in two views. I'll give the view model a method that takes an IEnumerable of rows. It clears the collection, keeps only rows.OfType<OrderInfo>(), and calls PubSelectedInfo directly. Going through the command adds nothing when the caller is code. Each view then wires SelectionChanged to that one call.

Items that aren't OrderInfo are still skipped silently. An empty selection still clears the list and still publishes. I'm assuming SelectionChangedCommand ends up in PubSelectedInfo; that is probably true, but I should confirm it. I also need to check whether anything else binds to that command before I decide whether to keep it. A test should pin three things: mixed rows keep only the OrderInfo ones in order, a previous selection is replaced rather than appended, and one publish happens per call.